The roof machining code for placing birdmouths, saw cuts and tie-piece drillings lives in a set of overloaded methods with meaningless two-letter names: ih, ii, ij, ik and il. The ordering comment in the roof build routine then reads as calls to ii and ih, which tells a reader nothing. Anyone tracing why a rafter, hip, valley or tie piece got a given cut has to open each method to learn what it does. I want these methods to carry names that say what they place or compute, at their definitions and at every call site. Behaviour must stay exactly the same.

Today this class has five method groups with opaque names. ih has two overloads. One places rafter birdmouths against a single roof crease. The other runs that per section across all rafters. ii also has two overloads. One handles a single hip or valley support against its supporters and an optional cut list. The other takes the whole cut list, handles hips before valleys, and passes a valley list to hips only. ij builds the two vertical saw planes where branch2 meets the side face of branch1, and it returns false on failure. ik uses those planes to place saws and the matching seat event. il has two overloads as well: a low-level one that drills tie piece, neighbour and rafter at a given projection and diameter, and a per-tie-piece one that finds the neighbour and rafter and queues rebuilds. The doc comments already describe this well. Only the names hide it.

Nothing is functionally broken here; readability is the problem. The roof build routine in another file calls ii(myPurlins) and then ih(myPurlins), directly under a comment saying that order matters. The loop over tie pieces calls il(t, alreadyTest). A reader cannot check the stated ordering against names that mean nothing.

I will rename each group by what it does. ih becomes PlaceRafterBirdmouths and ii becomes PlaceHipValleyBirdmouths. ij becomes GetBranchSawPlanes and ik becomes PlaceBranchSaws. il becomes DrillTiePieces. I keep the overloads paired under one name rather than giving each overload a distinct name. The pairs are already a per-item worker plus a collection driver, and the driver calls the worker through the shared name. That keeps the change small and the call sites familiar. The tie-piece pair is the weak spot. The per-tie-piece overload and the low-level drilling one have quite different signatures, but both drill tie pieces, so one name still reads truthfully. Different parameter lists tell the overloads apart: the two BaseObjectCollList shapes, and the double/double/NcNode×3 form against the BeamTiePiece form. Because the arity and types stay the same, overload resolution does not shift.

Every call site has to change with the definitions. Inside this file that means the section loop in the rafter driver and the hip call to PlaceBranchSaws with its ref save. It also means the GetBranchSawPlanes check in PlaceBranchSaws, the two loops in the hip/valley driver (one with cutListValley, one with null), and the drilling call that passes (node2, node3, node1). That argument order stays as it is. In the other file, the roof build routine needs its two birdmouth calls and the tie-piece loop updated. These are private methods on a class that seems to span more than one file, so I need to search the whole project for any other caller of ih, ii, ij, ik or il. The compiler will flag any I miss. A reflection-based or string-based lookup would not be flagged, though, and it is worth a quick search.

Edge cases amount to keeping behaviour unchanged. PlaceBranchSaws must still be reached only when cutList is non-null. The valley loop must still pass null. The rafter rebuild queue must still depend on DrillTiePieces returning true. The call order in the roof build stays hip/valley first, then rafters, then findTieParts. Finally, everything queued in constuctAgainList is rebuilt.

A test should build a small roof with a hip, a valley, rafters on a ridge purlin and a tie piece. It should then confirm that the placed birdmouths, saw planes, seat events and drill holes match the current output, and that the same set of elements gets queued for rebuild.